XTubeApp's public surface carries awkward trailing-underscore names. The play-state query is NowPlaying_ and the user-facing stop is StopAll_. Both exist only because a private StopAll already claims the clean name, and that private method actually just halts the audio source and decode thread. Callers such as the now-playing pump and the "PC AUDIO" button have to use these odd names, and the comments repeat them. The public names should read naturally, and the private internal stop should get a name that says what it does.

Right now XTubeApp has a private StopAll that bumps _fbId to cancel the decode thread and stops _src. Play calls it and so does the private Stop, which also clears _raw, nulls _now and _stream, bumps _playId and Version. The public wrapper StopAll_ forwards to Stop, and NowPlaying_ reports _now != null && !_paused && !_loading. The underscores are there only to dodge the private name, so the public API looks like a workaround. In this file, PumpYouTube reads NowPlaying_ three times: for the changed check, for t.Playing, and for the fixed 0.5 Level. The PC AUDIO button calls StopAll_ and then ui.RefreshNow.

I'll rename the private method to Halt, because it only halts playback and doesn't reset state. That frees StopAll for the public wrapper, which keeps pointing at Stop. NowPlaying_ becomes NowPlaying. I could have renamed only the public members to something else, but the clean names are what callers expect. Keeping "StopAll" on the private helper would also keep suggesting it does a full stop, which it doesn't. Behaviour should be identical, since only identifiers move.

In this file, the changed check, the t.Playing assignment, the Level line, the button lambda and its comment all switch to the new names. The old names have to go completely, and any other caller of NowPlaying_ or StopAll_ elsewhere still needs a look so it doesn't break. A test should pin down two things. Pressing PC AUDIO should still clear Now and clear _now the way Stop does. Starting a new video through Play should still cancel the previous decode via Halt without clearing _raw.